In the Opus.Logging write path, the local that holds the formatted log message is called `str`. That name says nothing about what the value is, so the method is harder to read. Rename it to something descriptive so it is clear it holds the formatted message. The change should be readability only, with no change to logging output or behaviour.

The method formats `msg` with `args` through string.Format into a local named `str`. It then picks a category: Critical and three other severities go to the Info category, and everything else goes to DEBUG_CATEGORY. It passes the text to defaultWriter.Write along with the category, DEFAULT_PRIORITY, an event id from Interlocked.Increment and the event type. When writeToConsole is set, it also echoes the text to Console.Error for Critical, Error and Warning, and to Console.WriteLine for the rest. The name `str` is the only problem here. It describes the type, not the meaning, next to a parameter already called `msg`.

I'm renaming it to `message`. That name reads naturally beside `msg` as "the formatted version". I'm leaving the parameter names alone, since callers might pass them by name. The local is used three times: the writer call and both console writes. All three have to change together or the code won't compile. Nothing outside the method refers to the local, so no other files change. There is no new behaviour to test. Existing tests on output text, routing and the console split should pass unchanged.